The procedure console control no longer builds against the current list-box and data-configuration types. It should again reopen the caption groups it keeps, and it should again list only the accessible, non-controller Chromeleon 7 database vaults. Other procedure views are being aligned with the same types.

In the loop that prunes items, any item not removed has `IsGroupOpen = true` set on it through its general item type. That property is probably now only available on `OutlookStyleRichListBoxCaptionItem`, so the code needs to check the type first. An unconditional cast would throw for any other kind of item that survives the removal branch. So I test with `is` and cast only caption items; non-caption items are simply left alone. The vault query filters on `DataSourceType.eChrom`, but the enum now calls that member `Chromeleon7Database`. The accessibility and `IsControllerVault` checks stay as they are.

A test should confirm three things. Caption items that are kept come back with their group open. A kept non-caption item passes through without an exception. The vault list holds only accessible Chromeleon 7 database vaults that are not controller vaults.